Two of the business-logic helpers, BelreRia and CalleLio, have names that say nothing about their purpose. Every other helper in the business logic follows the Quick* pattern (QuickSerialPort, QuickUsers, QuickRunWindowSetting, QuickTempRecords). One of these two manages the soldering stations and their Modbus traffic, and the other holds the shared all-solderings settings. Anyone reading the windows that use them has to look up each class to learn what it does. Rename them so their names match their roles and the existing convention, with behaviour left exactly as it is.

The business logic class builds a set of helpers in its constructor: a serial port wrapper, users, the soldering collection, the all-solderings settings, run-window settings and temperature records. It exposes each helper through a read-only property. Most of them follow a Quick* naming scheme. Two do not. BelreRia takes QuickDbSolderings and the serial port, exposes Solderings, does the connect/serial-number/byte updates and the ModbusWrite_* calls, and saves with SaveToDb_All and SaveToDb_List. CalleLio wraps QuickDbAllSolderingsSetting and exposes TotalSolderingSetting. The names are unclear, so the code reads badly everywhere these objects are passed around.

I'll rename BelreRia to QuickSolderings and CalleLio to QuickAllSolderingsSetting. Those names mirror the model members they are built from, QuickDbSolderings and QuickDbAllSolderingsSetting. The fields become _quickSolderings and _quickAllSolderingsSetting, and the public properties take the class names, as QuickSerialPort and QuickRunWindowSetting already do. I could add new properties and keep the old ones as aliases, but that leaves two names for the same object, and the old ones are exactly what I want gone. A clean rename is better. The project compiles as a whole, so the compiler will catch any caller I miss.

The construction order has to stay as it is. The soldering object takes _quickSerialPort.Port, so it is still created after the serial port. QuickTempRecords reads from the soldering collection, so it still receives the renamed soldering object after that object exists. The comments that explain these dependencies mention the old names, so I'll update them to match. Load order and the update sequence stay unchanged: connection status first, then serial numbers, then all bytes, then SaveToDb_All.

Other code has to change with this. The high- and low-authority total-solderings windows take the soldering object in their constructors. They read App.BusinessLogic.CalleLio and its TotalSolderingSetting, and they call Save, SaveToDb_List and the ModbusWrite_* methods. Their fields, constructor parameters and doc comments need the new names. The main window fetches BusinessLogic.BelreRia and binds the DataGrid to its Solderings, so that needs updating too. The class declarations, their files, and any XAML or other references probably need renaming as well. I still need to search the whole solution for leftover occurrences of both old names, including comments and strings.

There is nothing new to test for behaviour, since only names change. What matters is that the solution builds. After that, a smoke run should confirm startup still loads the stations, the station grid is populated and sorted, and closing either authority window still saves the shared settings and the edited stations. That shows the renamed objects are still the same shared instances held by App.BusinessLogic.